Vector2Utility.Rotate currently throws away the length of the vector it rotates and always hands back a unit vector. For example, rotating (2,0) by 90 degrees gives (0,1) and not (0,2). Callers that rotate velocities or offsets lose their magnitude. Rotation should keep the input length.

Right now Rotate takes the input's angle from Mathf.Atan2 and converts it to degrees. It adds the requested angle, converts back to radians, and builds a new vector from Cos and Sin of that. The result is already unit length, and it is then normalized again. The input magnitude never enters the calculation, which is why every caller gets back a direction only. The doc comment states this behaviour outright, so I need to rewrite it to say the length is kept, using (2,0) rotated 90 giving (0,2) as the example.

The smallest fix is to scale the Cos/Sin vector by vec.magnitude in place of the redundant normalize. I could switch to a rotation-matrix form with no trigonometry round-trip. I'll keep the existing angle approach so the change stays small and behaves the same for directions.

For a zero vector, Atan2(0,0) returns 0, and multiplying by magnitude 0 gives zero, where it used to give the unit vector at the requested angle. Any caller that relied on getting unit vectors probably now needs to normalize itself, and I still need to check those callers.

A test should pin down (2,0) rotated 90 giving roughly (0,2), the magnitude being preserved for an arbitrary angle, and zero staying zero.